When the built-in user controller is enabled, its endpoints should be reachable under a plain "User" route (for example GET /User/get), and roles given to RegisterUserControllerAuth should actually guard its Get action. Today the generic type's mangled name gets in the way of both.

AddUserAuth registers UserController<T, TDTO> with DynamicControllerProvider without giving it a name, so the route probably falls back to something derived from the closed generic type, not a clean "User". RegisterUserControllerAuth keys its rule with typeof(UserController<,>).Name, which is "UserController`2". That arity suffix probably keeps the rule from matching the controller name the authorization lookup compares against, so the "admin" role in the example app would not restrict GET /User/get. I could strip the backtick suffix inside the providers, but that would quietly change naming for every generic controller. Instead I pass "User" explicitly at registration, which needs the Register overload that takes a name, and key the auth rule by nameof(UserController).

I still need to check how DynamicAuthorizeProvider matches its key against the registered name, so that "UserController" and "User" line up. A test should hit /User/get over HTTP with and without a token that carries the required role, and confirm the route resolves and the rule applies.